Calling UpdateBundleFromWebService without an address does not use the configured AssetsBundlePathSetting.HTTPSERVER_ADDRESS, even though the documentation promises that fallback. Leaving out the address should behave the same as passing an empty string, so the update goes to the configured server.

Today the public UpdateBundleFromWebService gives ipAddress a default of "127.0.0.1". The parameter doc says an empty value falls back to AssetsBundlePathSetting.HTTPSERVER_ADDRESS, and passing "" explicitly works. A caller who omits the argument gets the bare string "127.0.0.1" instead. It has no scheme and no trailing slash, so it does not match the documented http://127.0.0.1/ form. The update goes to that value instead of the configured server. The fix is to make the default "", so that omitting the address and passing empty give the same result. I'll leave _UpdateBundleFromWebService alone, since its empty-string handling already covers this. Changing a default value needs a recompile of callers, but that is fine here.

The test should set HTTPSERVER_ADDRESS to the local test server. It should call the method once with "" and once with the argument left out, clearing the recorded events between the calls. Both calls should give the same sequence: pre 1 5, progress 0/5, finish False.